When a sales line is tied to a sales order or material request number, saving the line produces broken SQL and the save fails. Delivery-note references save correctly. SO and MR references should save the same way, with the unused reference columns left empty.

In the sales branch, the grid's OrderDeliveryVNo is lowercased and checked for "so", "mr" or "dn". The result is turned into SOMRSFV$, a fragment of three quoted values for the SO, MR and DN columns, with a trailing comma. The "dn" case builds it correctly. The "so" and "mr" cases end with ',', and not with '','. That leaves an unbalanced single quote, so the rest of the statement is read as part of a string literal and the insert breaks. The cause is simply a missing quote in two string constants.

The fix is to make those two fragments match the dn pattern: three quoted values, each wrapped in SqlLiteral where it applies, followed by a comma. I am not reworking this into parameters here. That would mean rewriting the whole statement this fragment feeds into, which I would need to inspect separately. A test should save one line each with SO, MR and DN references and check that the right column holds the number and the other two are empty.